Two map control problems need regression tests. First, turning the mouse wheel over the map in a 64-bit process does not zoom the map. Any active tool that handles the wheel should also get the cursor position in map-control coordinates, but it gets screen coordinates. Second, when the map control is hosted on its own form outside the main program and a slow render is cancelled, the control should stop rendering cleanly. It should not fail or stay stuck in the rendering state. Both cases must be covered so the fixes hold.

The wheel is handled in the control's PreFilterMessage on WM_MOUSEWHEEL. It reads x and y from LParam and the delta from the high word of WParam, using `(int)m.WParam >> 16`. In a 64-bit process WParam is 64 bits wide. A one-notch-down value such as 0xFF880000 does not fit in an int, so the IntPtr-to-int conversion probably throws instead of yielding -120. Going through long first truncates the way the code expects, and the arithmetic shift then gives the signed delta. The same handler has a second fault. It converts the screen point to client space in `p` only for the bounds check, then builds the MouseEventArgs from the raw screen x and y. A tool's MouseWheel therefore sees screen coordinates, and the event args should use p.X and p.Y.

Cancelling a render ends in the ThreadAbortException handler. That handler writes "Mapa Cancelado" to `app.stStrip` directly from the render thread. When the control sits on a plain form, `app` is probably null, so this throws inside the handler, and that likely leaves the control thinking it is still rendering. I will guard on app being null and marshal the status-bar write onto the UI thread with Invoke. Alongside this I am disposing images that get replaced, both the temporary image in paint and old render buffers, so repeated redraws don't leak GDI memory.

The wheel test should go through PreFilterMessage with the message exactly as Windows delivers it to a 64-bit process. That means WParam 0xFF880000 and LParam holding the screen position of client point (100, 50). Calling OnMouseWheel directly would skip the broken decoding. A small IMapTool records e.Location; it uses System.Drawing.Point explicitly because the tool interface's Point parameter is a different type. After a wait and a render, the envelope must be wider than before, which shows the zoom went out, and the tool must report (100, 50).

The cancel test builds a Form with a GDIMapControl outside the program and adds a layer whose DrawToGraphics sleeps ten seconds. It zooms to that layer's box and, after a short wait, asserts IsRenderering is true. It then calls CancelRenderer and, a second later, asserts IsRenderering is false. The long sleep ensures cancellation, not completion, ends the render.